Building the status label for type-3 timers makes a redundant string conversion. The day-number substring taken from the start date is already a string, yet ToString() is still called on it. Drop that call so the line is simpler to read. The label text must stay exactly the same.

When timer.TypeSendID is 3, txtState.Text is built by joining the matching SMS Title from listz, a dash, timer.startdt.Substring(8, 2), the suffix "ام هر", and typeSend.Titletype. Substring already returns a string, so the trailing ToString() does nothing except clutter an already long concatenation. Removing it is the smallest cleanup. I am not restructuring the line into a format string or interpolation, because that would widen the edit for no functional gain and could accidentally change spacing in the Persian text.

Behaviour is unchanged. If startdt is null, the exception still comes from Substring, not ToString. If startdt is shorter than 10 characters, it still throws. The Single lookup on listz and the non-type-3 branch stay as they are. A test could pin down that a type-3 timer with startdt "1402/05/17" still produces Title + "-17ام هر" + Titletype.